In the samples form, the peek popup for the bar items can be closed with its own close box. After that, hovering over the item again should open the peek just as it did the first time. It should still show the grid and still carry the "Week N" caption for the Weekly item. Today the popup does not come back whole after that close. The peek should survive being dismissed and reopened any number of times.

The peek content is a grid held by the form as peekContentControl. It is handed to the popup that appears after the auto-show delay. My guess at the cause is that when the user closes the popup with its close box, the popup's controls are disposed, and the grid goes with them. The next hover then has nothing valid to show. I still need to look at how the form builds and hosts the peek to confirm this. The likely fix is to keep the grid alive when the popup closes, for example by taking it back out of the closing window or by hiding instead of disposing, so the same instance can be re-hosted. Building a fresh grid each time would also work, but it would lose whatever the form set up on it once.

The test should copy what a user does. I set neAutoShowDelay to 1 so the peek appears quickly. I raise OnMouseMove on the bar at x 100 through reflection, then pump messages for a short while until a visible form other than the main one appears. I close that form and check that the grid is not disposed. Then I raise OnMouseLeave so the bar resets its hover state, and hover again.

On the second open I check three things. A peek appears. The grid's FindForm is that peek, so the grid really is back inside it. The Weekly item's PeekCaption reads "Week " followed by today's week number from the current culture's calendar rule and first day of week, so the caption logic survives the round trip.